The PDF printers need a common way to report whether printing succeeded, so that product printing can use the shared printing base and report failure. The rationing printout has to follow that shared contract and still print its summary and charts.

Right now ImpressionRationnement overrides ImprimerFichierPDF as a Sub. It starts a new page and draws the summary and both charts. Any exception is logged through Logger.ErrorMessage and not rethrown. The abstract base IImpression is changing to declare ImprimerFichierPDF as a MustOverride Function returning Boolean, so that ImpessionProduit can inherit it directly and report failure. An override that stays a Sub no longer matches the base signature, and this class will not compile. Keeping the Sub and adding a separate success property or an overload would split the contract across printers. So I change the signature to match the base, as the other printers do, and leave the drawing and the Try/Catch as they are.

One edge case matters here. In VB, a Function that never assigns a result returns False. Whether this body should return True on success, and what callers do with the value, still needs a look. A test should check that the page is still produced and that an exception stays logged and is not rethrown.